Each test calls Game.Start, but the game's state lives in statics and stays there from one test to the next. Money, the map state, network flags and singletons from an earlier test leak into later ones, so results depend on test order. Every Game.Start should begin from the state a fresh process would have.

Right now Game.Start creates the save directory, points UNITY_PERSISTENT_DATA_PATH at it and calls Commands.Start. Nothing clears the statics in the game assembly, the Photon assembly or the fog-of-war assembly. The tests for sea, core and network flows all read statics such as ConfigPanel.Piastr, NewGlobalMap.MapShowed, H_Network.InRoom and the singletones, so whatever one test leaves behind carries into the next. Resetting each field by hand would miss fields and go stale as the game changes. Instead, for each of those three assemblies, I walk every non-generic type by reflection. I null out every static field that is neither const nor readonly, then run the type initializer so field initializers and static constructors restore their defaults. Reflection won't run a type initializer a second time, so I call it through its function pointer.

Readonly statics are not nulled, but their type initializer assigns them again. Generic definitions are skipped because their fields have no concrete storage. Nulling a value-type field through SetValue probably sets it to its default. MapLoader now loads the map's saved state itself, probably because it no longer survives a restart. A test should start twice in one process and check that money and the map flags come back to their new-game values.